A few installer behaviours are wrong. After going back to the welcome page, the install button does not reliably match the agreement checkbox. If the install host's process id is given but the process cannot be found, the installer keeps polling indefinitely instead of failing. Once the result has set progress to 100, a late step value in the control file can still change the progress state. The installer should fail cleanly when the host is missing, and progress should stay final after completion.

The handler that returns to the welcome page restores the window height, 480 or 420 depending on whether the custom-location panel is visible, and shows welcomePage. It never touches installButton, so the button keeps whatever enabled state it had before. I will set installButton.IsEnabled from agreementCheckBox.IsChecked == true there, so the checkbox alone decides it, matching the rule on first display.

In the wait-for-result method, Process.GetProcessById sits in an empty catch. If the id is positive but the process is already gone, host stays null, and the loop only ends on a result. That matches the no-host-id case, which the comment says never ends without a result. So a missing host is treated as "no host given" and the UI waits forever. The loop already returns −1 when a known host exits or cannot be queried, so the same outcome is right here. The catch will call TryDeleteInstallControl and return −1, so no stale control file is left behind. I prefer this to letting the loop spin with a null host and detect it later. I will also wrap the loop in using (host) so the Process handle is released; a null host is fine in a using statement. The no-id path stays as it is.

In the progress poller, a step greater than currentInstallStep is accepted and capped at 7. That can still adjust currentInstallStep and minimumInstallProgress after the result has set the bar to 100. Gating it on !installCompletionPending stops that. The LormeTia.Installation copy has the last two of these issues and needs the same edits for them. Tests should check that an unknown host id returns −1 and removes the control file, and that a step written after completion leaves progress unchanged.